The reminder panel tests are fragile and leave gaps. A fresh test user counts every open survey they have not answered, so a check that the panel starts idle can fail for reasons that have nothing to do with the test. Several behaviours are also untested:

- whether a pending course application is counted only for users who may approve it;
- whether a schedule entry for tomorrow makes the panel busy;
- whether the resource page's chart shows the eight best-rated courses.

I want tests that pin these down reliably against a shared database, so regressions in the reminder and resource pages get caught.

The existing reminder test creates a fresh user id, signs in with approval rights, and reads the reminder count. It then expects remind.aspx?ajax=1 to return OK before a licence urge is added. The count also includes open surveys (State=1 with Maturity in the future) that the user has not answered. A brand-new user has answered none of them, so whether the panel starts idle depends on whatever surveys happen to sit in the shared database. That is the fragility I want to remove before adding more tests that rely on an idle starting state.

The simplest fix is a small helper. It creates a new user id and inserts a SurveyAnswers row for every currently open survey, so the surveys box counts nothing for that user. I prefer this to deleting or closing surveys: other tests and fixtures share the database, and changing survey state would leak into them. The helper only writes rows for the new user. Any test that asserts the panel is idle before acting should use it, including the licence-urge test.

For course applications I want to show that the count depends on rights. I sign in the same user id twice: once as a plain learner and once with ApprovalCourseSEE. I take both counts first, then insert an applicable course and a pending ApplyCourse row (AuditID 0, applier '1'). The learner's count should stay the same and the approver's should rise by exactly one. This test compares deltas rather than asserting an idle panel, so a plain new user is enough. One caveat: another test running at the same moment could add its own pending application and change the approver's delta. The risk seems small, but it is worth keeping in mind if the test ever flakes.

For the schedule, I start from an idle user and confirm that ajax=1 returns OK. I then insert a DailyArrange entry of Type 2 that starts and ends at 9:00 tomorrow. The panel should now redirect (Found) to busy.aspx. Using DateTime.Today plus one day and nine hours keeps the entry clearly inside tomorrow, whatever time the test runs. It also avoids edge cases around midnight or "now".

The resource chart only has colours for eight entries, so it should show the top eight rated courses. I cannot know what ratings already exist, so I compute a floor: the highest per-course SUM of Degree for ObjectType 1, plus one. I then create nine courses with a random prefix, rated from floor up to floor+8. That makes them the nine best, with the last one best of all. The page should list the best one (index 8) with its score followed by 分, and also index 1, the eighth best. The ninth-ranked course, index 0, probably falls off the chart, but I leave that unasserted for now. Pinning the exact "name score分" text shows both that each name is paired with its score and the score formatting.

These tests only add rows scoped to fresh ids or unique names, so they should not interfere with neighbouring tests. The tests for the other pages being reworked alongside this change still need their own review.